Switching menus while the camera is still moving makes two transitions fight over the same camera, and the motion becomes jerky. A new menu change during a transition should take over, and the camera should glide smoothly from wherever it currently is to the new target.

Each menu change starts a new `CamTransition` coroutine, and nothing stops the old one. So a second call while the first is running leaves two loops writing `cam.transform` every frame, each pulling toward a different target. Each frame also slerps from `currentTransform` rather than from the camera's actual pose. If I only stopped the old coroutine, the new one would still blend from `currentTransform`. That is probably not where the camera sits mid-flight, so it would jump.

My plan is to call `StopAllCoroutines()` before starting a new transition. At the start of `CamTransition`, I capture the camera's position and rotation and blend from those fixed values. This way an interrupted move continues from its real pose. The curve still runs from 0, and the final pose is still set after the loop.

`StopAllCoroutines` affects every coroutine on this MonoBehaviour, so I still need to check that nothing else relies on one. The weapon `MenuTransition` has the same overlap problem and needs the same treatment. A test should trigger a second menu change mid-transition and check three things: the camera does not jump on that frame, only one transition drives it, and it ends exactly at the new target.